When a user ticks the paragraph-group option in the report view and then runs the wizard from the menu, the report still has the old value. Menu commands do not take focus from the field, so the choice is never committed. The selection should reach the report as soon as it changes.

Right now the checkbox's BindableValue is bound to the report's DostepneGrupyParagrafow through a plain DataBindings.Add. With the default update mode, the value is pushed to the data source only when the control validates, and validation only happens when focus leaves it. A menu item or toolbar command does not take focus, so the wizard reads the stale setting. I could switch the binding to DataSourceUpdateMode.OnPropertyChanged. But I'd rather keep the binding object returned by Add and call WriteValue from a BindableValueChanged handler. That only writes when the control value differs from the report's current value, which stops a feedback loop when the report pushes its own value back into the control.

Edge cases are a null report, which already returns early, and the Enabled binding, which stays as it is. I should probably check for any other fields on that screen that menu commands read. A test should change the checkbox without moving focus and then confirm that DostepneGrupyParagrafow already holds the new value.